The static helper class that holds the row and column conversions and bound checks used across the XLS reading and writing code is called TypeClass. The name says nothing about what the class does. Anyone reading a range record, a formula token or a cell reference has to open the class to learn that these calls are index checks and conversions. I want the class to have a name that states this purpose, and every caller and comment that refers to it should use the new name. No behaviour should change.

Across the adapter, the helpers Test3Keys, Repeat1, ToLinkedList, BuildPartial, ApplyChanges, TryFocus, Substitute4 and GetLockObject are all reached through TypeClass. In this file they convert the last-row and last-column values when a range list is read from bytes. When ranges are written, they check each Top and Left value and convert each Bottom and Right value before the checked ushort casts, which throw on anything out of range. The method names are themselves unclear, but the class name is the part that misleads most, because it points to type handling rather than row and column index work. I am renaming the class to TIndexChecks. That groups these helpers under a name that matches what every call site uses them for.

I am not renaming the individual methods or splitting row checks from column checks. Doing that would touch far more call sites at once and mix a naming change with possible changes to behaviour. A straight rename of the class keeps every call identical in argument order and semantics. The range reader still converts the values at offsets 2 and 6 only, and the writer still checks bounds before casting. Every reference has to move at the same time, or the build breaks. That covers the cell-range record, the formula token writers and parsers, the record that caps the column at 0xff, and the date-range writer. Comments that mention TypeClass by name need updating too, so that the documentation matches.

The compiler is the main test, since any missed reference fails the build. Beyond that, existing round-trip tests for range lists and cell-reference tokens should pass unchanged. The useful cases are out-of-range rows and columns still throwing at the checked casts, and absolute versus relative references still decoding the same way.